The microfiche puzzle tests are much more verbose than they need to be. They build vectors, materials and anchor transforms by hand, repeat the same card setup in two places, assign the puzzle's tape events one by one, and spell out every check with a qualified Assert call. The neighbouring PuzzlesTwo job files are moving to a shorter shared style, and these tests should read the same way. The aim is tests that are shorter and easier to scan. They must still cover the card burning on the static TV, the tape hooks and scene swaps, and the reader's tray, dials and image.

Today the three tests in PuzzlesTwoMicroficheJobs build their scene almost entirely by hand. Every position is written as new Vector3 with f-suffixed floats, and every material is new Material. Anchor points are made with Go(...).transform. The secret tape is created and then deactivated in a separate statement. The microfiche card is built with the same MeshRenderer lambda twice, once in Build and once in the reader test, where it sits at x 0.6 instead of 0.5. The MicrofichePuzzle setup assigns nine TapeEvent fields over three tuple lines. Every check goes through Assert, and save keys are qualified with SaveVariables.

What I need is the same coverage in the terser style the prop, block and frog job files are adopting. That style uses static imports of Xunit.Assert and SaveVariables. It relies on shared PuzzlesTwoScene helpers such as V, Mat, Spot, Prop with an active flag, Add with an optional name and a collider size, UI with Pause and Back, Held, Zoomed and On. Before I lean on them I need to confirm they exist in the shared scene code with the meaning I expect. In particular, Spot must return the Transform, and Add's size must set the BoxCollider size the way the reader test used to do by hand. I also need a helper that wires all the puzzle's tape events. The first two tests fire startStatic1, endTape, swapSecret, unlockSecret and the ep2 and ep8 answer events, so it must cover at least those fields. I'll also pull the card into a single static factory. The reader test will then place the card at the same spot as Build, 0.5 instead of 0.6. That should not matter, because the card is clicked directly.

Build currently takes a start scene, and the second test passes null only to overwrite tape.StartScene right away. I'll drop the parameter, always start on Scene("Ep2"), and let the hook test keep overriding StartScene with its typed scene. The local UI<T> factory for RectTransform objects would clash with the shared UI(button, seconds) call. I'll rename it to Rect<T>, which also says better what it makes.

When I merge assertions, I want each merged check to keep its meaning. Pairs compared through tuple Equal stay element-wise. Boolean checks joined with && lose some failure precision, which I accept for tests this small. A few checks become comments or disappear: the paused TV right after PlayOnTV, and trayIsOpen after the first tray click. The next steps exercise these states anyway, since the static click only works on a paused TV and the card is then placed through the tray. The final hook check narrows to the secret tape index alongside the tape's activation and position.

ReplacementSceneInfoSets is built twice with the same shape, so a small local Set function keeps the end and secret lists readable. Assigning fresh lists replaces whatever the puzzle held before. That is fine, since nothing earlier in the test adds to those lists.

The tests themselves are the thing to pin down, so nothing new is asserted. The burn test must still show four things. The deposit refuses the card without static and accepts it during static 1. Unpausing swaps in the static material, and a second later the burn and reader sprites land on the card. A second run of the same static segment cannot reuse the deposit. The hook test must still show that the fear word is saved and forced, that "Honest" is left alone, and that the ending, secret and unlock swaps behave. The reader test must still show that the tray, the image, the light and the zoom and rotate dials and the tray move the image.